The MainMenu scene does not get the character settings that it needs. As a result, some main-menu flows break because their dependencies are missing, for example landing there from a login deep link or opening the portfolio screen. The MainMenu scene should have the same character settings available as the scenes that already use them.

The scene table registers each scene with its code installers, then its shared and asset installers. MainMenu currently gets main, MainMenuTutorialSettingsInstaller and MainMenuDemoSettingsInstaller, but no CharacterSettingsInstaller. Something resolved in the main menu probably depends on character settings. Deep links can now route straight into MainMenu and optionally a section such as Portfolio, and without those bindings the resolve fails. I'd rather add the asset to the MainMenu entry than fold it into the shared main list. Doing it per scene keeps other scenes like LoginScreen unchanged and matches how per-scene settings assets are passed elsewhere in this table.

I still need to check that CharacterSettingsInstaller exists as an asset under that name and isn't already bound through MainInstaller, since a duplicate binding would be a problem. A test should open MainMenu, ideally through a deep link to the Portfolio section, and assert that the player and the MainMenuElementManager resolve with the expected section active.